In the archive-line parsing of the embedded commands, one method keeps two strings whose names differ only in letter case: `archivefolder`, the folder parsed from the current line, and `archiveFolder`, the running list built from every line. Reading or editing this code makes it easy to use one where the other was meant, and a slip like that compiles without warning. I want the per-line value to have a name that cannot be confused with the accumulated result. Parsing, accumulation and the client-subfolder flag must behave exactly as they do now.

The method calls ParseArchiveFolder to get `folder` and `privateFolder` and joins them with ", " into a local called `archivefolder`. If parsing succeeds and that value is not empty, it is sent one of two ways. A SharePoint or Dalmevel target is added to SPOrZDFolder. Anything else has its text after the last comma inspected and dropped, and is then added to `archiveFolder`, which is probably an out parameter or field owned by the caller. Both lists use ";" between entries. When there is no comma, the whole value is added and clientSubfolders is set to true.

The trouble is that `archivefolder` and `archiveFolder` sit only lines apart and differ by a single capital letter. A line such as `archiveFolder = archiveFolder + ";" + archivefolder.Substring(0, index)` can only be checked letter by letter. Swapping the two would still compile and would quietly corrupt the list. I will rename the local to `lineFolder`, because it holds what this one line produced. Renaming `archiveFolder` is the other option, but it probably belongs to a signature or state that callers depend on, so changing it would spread further than needed. The local is declared inside this method, so the rename stays within it. I still need to check the rest of the method below the accumulation block and replace any later use of the old local as well.

No logic changes. The comma split still uses LastIndexOf(','). The text after the comma is still trimmed before it is compared. isSharePointSiteOrDalmevel still receives the combined folder plus private folder. Empty and failed parses still skip everything. The other files touched alongside this get the same kind of tidying: vague or clashing local names become descriptive ones.

Tests should fix the current behavior so a rename mistake would be caught. "\\srv\docs, NO_CLIENT_SUBFOLDERS" should give "\\srv\docs" with client subfolders off. A line with no comma should store the whole folder and turn subfolders on. Two plain lines should join with ";". A SharePoint or Dalmevel line should go to SPOrZDFolder and leave archiveFolder untouched.